CanvasController is harder to read than it needs to be. The spawned ring is kept in a field called `ringo`, which looks like a typo and does not say what it holds. The start-up path also declares a throwaway `scale` local in each branch just to pass it on. The file should read cleanly, with a clear name for the ring object and no redundant temporaries. Behaviour must stay exactly the same.

Right now CanvasController keeps the instantiated ring prefab in a private field named `ringo`. It is assigned in SpawnTheRightRing, which instantiates `ringPrefab` under `ringSpawnPoint`, sets its local scale, deactivates it and stores the scale in PlayerPrefs under PREF_CHOOSEN_CIRCLE. The tap-to-start path activates it later. The name is unclear, and nothing about the object suggests "ringo", so I'll rename it to `ring` everywhere it's used. Those uses are the declaration, the SetActive(true) in the start handler, and the instantiate, scale and SetActive(false) lines in SpawnTheRightRing. Because the field is private and not marked SerializeField, renaming it should not break any serialized scene or prefab data. Other scripts still need a quick check for anything reaching it by name, but being private makes that unlikely.

In the startup method, both branches declare a local `scale` only to hand it to SpawnTheRightRing. I'll pass the parsed PlayerPrefs value, or the literal 1, straight in instead. The float.Parse call and its input are the same, so any parse behaviour on odd stored strings is unchanged. I'm deliberately not restructuring the branch into a ternary or touching the exact float comparisons further down, to keep this purely cosmetic. This matches the same kind of inlining done in AdsController and PlayerScript. A test only needs to confirm that the ring still spawns at the stored or default scale, starts inactive, and becomes active on tap.